The login service uses one alias for the mobile `LOGIN_Response` type, and that alias is named after Facebook. The same name is used when handling responses from the email, Apple and Google login endpoints. This makes people reading those code paths think the response is specific to Facebook, or that the wrong type is being used. The alias should have a neutral name that matches what it is: the shared login response. Nothing else should change. Login behaviour, the endpoints, and the token success check must stay the same.

At the top of the file, a using-alias maps `FacebookLoginResult` to `Fenlerel.Common.DomainClasses.Interfaces.Mobile.LOGIN_Response`. Every login flow in the service passes that alias to `SendRequestAsync`: email credentials to `LoginEndpoint`, the Facebook request to `LoginWithFacebookEndpoint`, the Apple request to `LoginWithAppleEndpoint`, and the Google request to `LoginWithGoogleEndpoint`. A comment in the email path already says that all four logins deserialize into the same response type and succeed only when `response.token` is non-empty. The type is shared, but the alias name says it belongs to one provider. That is the mismatch to fix.

I'll rename the alias to `LoginResult` and update the four `SendRequestAsync<...>` call sites. There are two other options. The first is to drop the alias and write `LOGIN_Response` directly. The file already imports `Fenlerel.Common.DomainClasses.Interfaces.Mobile`, so that would compile, but the upper-case name with an underscore reads poorly next to the rest of the code. The second is to give each provider its own alias pointing at the same type. That would suggest the types differ when they don't. One neutral alias is the smallest change that matches what the comment describes.

There is one thing to check. `loginResult` is the local variable name in every flow, and the new alias differs from it only by case. C# is case-sensitive, so `LoginResult` as a type and `loginResult` as a local don't clash. I should still make sure the file has no other `LoginResult` identifier, such as a property, a nested type, or another imported type with that simple name, that the alias could conflict with or make ambiguous. A using-alias only applies within its own file, so other files can't depend on `FacebookLoginResult`. Even so, I'll search the file for any remaining use of the old name, and I'll look for doc comments that mention it. The Facebook-specific code, such as the `IsBusy = false` placed before the shared exit path, stays exactly as it is.

This is a pure rename, so there is no new behaviour to test. The useful check is that the project still builds. Beyond that, existing tests, if there are any around these login flows, should still show that each endpoint's response is deserialized into the same type. They should also still show that success depends on `loginResult` being non-null and `response.token` being non-empty, with failure data coming back through `failData` as before.